The property wrappers on the circuitry entity base class (TrimLengthZero, ColorMark, FontWidthFactor, FontHeight, isValidEntity, TextAngleCriticalValue, the Created* strings and ManDate) call native entry points through short, unclear names such as epr, epq and eou. Nobody reading the managed side can tell which native routine backs which property, or whether a getter and setter are wired to the right pair. The wanted outcome is that every call site says plainly which entity and property it reads or writes. Behaviour must stay exactly as it is today.

Right now each property on this base class is a thin shell. It calls a static routine on Module1, passes GetImpObj(), then calls GC.KeepAlive(this). The string properties take the pointer the routine returns, read a pointer from it, and build a new string from that. The logic is fine. The trouble is the routine names: epr, epq, epp, epo, epn, epm, epl, epk, eph, epg, epf, epa, eoy, eow, eou, eot. Nothing in them ties them to TrimLengthZero, FontHeight or ManDate. The Chinese comments above TrimLengthZero and ColorMark help a little, but they are the only clue, and most properties have none.

I want each call to name its target directly, using the pattern GARLETORAcDb<Class>_<Property>_get and _set. The same scheme is going in elsewhere, for example GARLETORAcDbWorkLoadTable_IsHorTable_get, GARLETORAcDbSolidCircle_Radius_set and GARLETORAcDbLeader_DrawArrow_get. Here the class part is CircuitryEntityBase. Read-only properties such as isValidEntity and CreatedGID get only a _get form. One option is to leave the short names and add a comment on every property. I'd rather not, because comments drift and the call site would still be unreadable. Another option is a set of forwarding aliases in Module1 over the old names. That keeps two names alive for each routine and adds an indirection for no gain. A straight rename is cleaner.

The main risk is a wrong mapping that still compiles. For a single property, a swapped getter and setter would be caught, because getters take one argument and setters take two. Crossed properties are the danger. FontWidthFactor, FontHeight and TextAngleCriticalValue all return and accept double. CreatedGID, CreatedUnitName and CreatedUnitCode all go through the same pointer-to-string shape. If I attach epn's name to FontHeight by mistake, the compiler says nothing and the entity silently reads the wrong field. So I will map each name from its current position, which pairs epr/epq with TrimLengthZero, epp/epo with ColorMark, epn/epm with FontWidthFactor, and so on down to eou/eot for ManDate. I will not reorder anything.

Everything around the calls stays as it is. The property signatures stay, as do the MarshalAs attribute on isValidEntity, the Color.FromColorIndex(ColorMethod.ByAci, …) wrapping, the value.ColorIndex argument, the pointer dereference for the strings, and every GC.KeepAlive(this). Only the callee's name changes.

The declarations on Module1 have to carry the new names, with unchanged signatures and the same native targets behind them. I still need to check where those declarations live and update them to match. I should also search the project for any remaining users of the old short names, since routines like eph or epa may be called from other wrappers too. Leaving a stray old reference would break the build, which is at least loud.

A test should create one of these entities and set each writable property to a distinct value. It should give FontHeight, FontWidthFactor and TextAngleCriticalValue different numbers, then read all of them back, so that any crossed mapping shows up as a mismatch. It should also check that ColorMark round-trips its ACI index. For the three Created* strings, it should check that each returns its own field and not a sibling's. Finally it should confirm that isValidEntity and ManDate behave as they did before the rename.